When I edit a rate on the Costs tab of the survey view and then go to the Alarms tab, I am asked whether to save the tariff. If I answer Yes and OK the name, the survey saves and reloads, but the Alarms tab jumps back to the first alarm variable. If I was looking at voltage, its alarm readings are gone. After such a reload, the view should stay on the alarm variable I had chosen and list that variable's out-of-limit readings, for every variable, not only the currents and cost.

Today Reload raises mbCascadeFlag, sets cboAlarmSel.SelectedIndex to -1 so that cboAlarmSel_SelectedIndexChanged skips it, lowers the flag, and loads the data. Later, the code that sets the tab captions forces cboAlarmSel.SelectedIndex back to 0. Any choice the user made is therefore lost on each reload. The limits handed to m_AlarmManager have a second gap. In SetSurvey, and in the matching block in this file, only indices 0 to 2 (the three currents) and 7 (cost) get their high and low values. Voltage, power factor, energy, power and CO2 (indices 3 to 6 and 8) never get theirs, so a reloaded view cannot compute their alarms correctly.

I will stop clearing the selector in Reload and change the caption code to set index 0 only when the selection is still -1. That keeps the default on first load and leaves a user's choice alone on later loads. I prefer this over saving the index before the reset and restoring it after. The reset existed only to get past the handler, and it would still send a spurious change through the cascade. Next, both places that fill m_AlarmManager must set all nine variables, using the survey's High/Low Voltage, PowerFactor, Energy, Power and CO2 alarm properties. The comments on mbCascadeFlag in the selector handler and in UpdateAlarms describe the Reload reset, so they need updating too.

A test should open a survey on the Alarms tab and select voltage (index 3), then check the row count. It should then type a rate on the Costs tab and answer Yes and OK to the dialogs while returning to Alarms. After that it should assert that the form is still open, the new rate stands, the selector is still 3, and the voltage rows are unchanged.